When limited-time activities are fetched as part of logging in, the menu never learns about them. The login fetch and a later refresh look the same. On login the main menu should get its activity entry, "LimitActivity,52" when the server reports success and an empty entry otherwise. A refresh should not touch the menu.

Today getLimitAct receives a nullable login argument and ignores it. It just sends U_GET_LIMITACTIVITY. When the reply arrives, DgetLimitActivity only stores the "content" field in limit. So the login path and a plain refresh behave the same, and nothing is pushed to HxMainMenu. The request and its reply are asynchronous, so the login intent has to be carried across them. I'll keep it in a boolean field on the instance, set from login.hasValue && login.@value. An absent value then counts as false.

When the reply comes, if the flag is set, I clear it first so that later replies don't push again. Then I call pushMenu(1, …) with "LimitActivity,52" when the reply's "code" equals 0, and an empty string otherwise. A test should cover three cases: a login fetch with code 0 pushes once, a non-zero code pushes the empty entry, and a non-login fetch pushes nothing. One open point: two requests in flight at once would share the single flag. That probably needs a look.